The slot result display code decides which demo to play (draw, win, lose, jackpot) and whether to light a bonus plate by comparing the double-up result's BonusID against a bare literal 0. That hides the meaning of the check, and the code breaks silently if the "no bonus" value of the bonus ID type is ever renumbered. The same pattern of comparing enum-typed values to raw numbers turns up in a few other places in the codebase. The "no bonus" checks should name their meaning explicitly, and behaviour must stay exactly as it is today.

In the slot display class, the demo-selection branches run for the draw, win and lose outcomes. Each one checks whether the result is a jackpot and, if it is not, tests `m_general_status.LatestResult_DoubleUp.BonusID == 0`. That test chooses between the plain demo task (`drawDemoTask`, `winDemoTask`, or the lose path that zeroes WinNum and shows loseWin) and the bonus variant. Four tasks also test `BonusID != 0` before calling `m_main_compo.RequestBonusPlateLit` with the ID: the push-with-bonus task, the jackpot task, the win-with-bonus task and the bonus-win task.

The trouble is that C# quietly accepts a literal 0 as a value for any enum. So these comparisons compile against whatever type BonusID has without saying what 0 means. The reader has to know that "no bonus" happens to be the zero member. If the enum ever gains a new first member, or its values are reordered, every one of these checks turns wrong with no compiler warning. The same habit appears elsewhere. One slot base class starts `Rule` at 0. A mahjong-related file waits on `mMainButtonType != 0`. A hand evaluator compares `(int)mPaiId` to 12 and 10. Those are being converted to named members alongside this one.

My fix is to compare against the named "none" member, `SlotDefines.DoubleUpBonusID.NONE`, wherever the literal appears for BonusID in this file. I need to confirm that BonusID's type is that enum and that NONE's value is 0. If it is not, swapping names would change which demo plays. I'm not adding a helper like `HasBonus`. The checks are simple, and a new property on the result type would spread the change into another file for little gain. Casting the enum to int and comparing to 0 would keep the magic number, so that doesn't solve anything either.

The edge cases are the equality branches and the inequality guards. The `== NONE` branches must keep the same else-structure: the jackpot check still comes first, and the non-NONE case still falls through to the bonus path. The `!= NONE` guards must still skip `RequestBonusPlateLit` when there is no bonus. That matters because passing NONE to the plate lighting would probably try to light a nonexistent plate. I'll scan the file for any other comparison of BonusID to a number so that no mixed styles are left behind.

Beyond this file, the related conversions need the same care. `SlotRule.Unknown` and `MainButtonType.None` must be the zero members for behaviour to be unchanged. The mahjong bounds need `PaiId.SOZU_4` and `PaiId.SOZU_2` to sit at 12 and 10. I'll check each enum's definition before relying on the names.

A test should run each outcome, draw, win and lose, with BonusID set to NONE and to a real bonus, and with and without a jackpot. It should assert which demo task gets picked. It should also assert that `RequestBonusPlateLit` is called only when BonusID is not NONE, and with that ID. A small assertion that `(int)SlotDefines.DoubleUpBonusID.NONE == 0` would guard the assumption that keeps stored or server-sent values compatible.